Key edges from UnblockingInput are unreliable. When several queries run in the same frame, such as GetKeyDown followed by a modifier check and then GetKeyDown again, the later calls can miss a press or release that the first call saw. The result depends on how fast the code runs, not on what the player did. Some keys are also never detected, because key codes with high numeric values are skipped. Every query within a frame should agree, down and up edges should last exactly one frame, and every KeyCode should be detected.

Right now Update polls again whenever DateTime.Now.Ticks differs from the stored lastUpdateTime. Each new poll copies s_pressed into s_pressedPrevious. Ticks change far more often than frames do, so any query that lands in a new tick re-polls. That turns the previous set into the current one and wipes out the edge GetKeyDown and GetKeyUp depend on. The snapshot therefore lasts an arbitrary stretch of wall-clock time, which is why the existing test needs Thread.Sleep to force a new tick. The polling loop has a second problem: it casts 0 up to the enum's member count into KeyCode, so any KeyCode whose numeric value is at or above that count is never checked.

Unity already gives each frame a counter, Time.frameCount. I want to key the snapshot on it, storing lastUpdateFrame and starting it at -1 so the constructor's first Update always polls. Then the first query in a frame polls, every later query in that frame reads the same sets, and an edge stays true for the whole frame it was seen in. A shorter or coarser time threshold would still depend on timing. For the keys, I plan to store the array from Enum.GetValues itself and loop over it, so gaps and large values in the enum don't matter. If some KeyCode values turn out to be aliases, the existing Contains check already keeps s_pressed free of duplicates.

The test should stop sleeping and advance frames through EngineHost.RunFrames instead. It needs to check that GetKeyDown is true twice in one frame with IsControlPressed called in between, which probably goes through Update too and so must not use up the edge. It should then check that GetKeyDown is false in the next frame while GetKey stays true. The same pattern applies to GetKeyUp, and the class's doc comment and its edge comments should describe frames rather than polls or ticks.